The wallpaper rotation never shows the last picture in the list. The settings dialog saves the wallpaper setting with no comma after the final picture. The random pick should cover every saved picture, so that each one the user added can actually come up.

Right now the code splits the wallpaper config into ImgNames, with index 0 holding the on/off flag. It picks randomObject.Next(1, ImgNames.Length - 1). That bound assumes a trailing comma that leaves an empty last part. The settings dialog writes no comma after the last picture, so the last real picture sits at Length - 1. Because Next has an exclusive upper bound, that picture is never chosen. With "1,a.jpg,b.jpg" only a.jpg ever appears. Changing the upper bound to ImgNames.Length gives every picture index from 1 to Length - 1. If only the flag is present, Next(1, 1) returns 1 and indexing ImgNames(1) throws. The empty Catch swallows that, as it did before. The comment needs rewriting to match the new format.

The test should write "1," followed by two pictures of different sizes. It should run /s repeatedly and record the bitmap widths of the saved wp.bmp until both widths appear. It should assert that both show up.